The loan application tests stop at the staff loan's employee page, which leads to the guarantor. The rest of the flow is untested: the guarantor and family member pages, the confirmation page, the one-time password, and the pending list afterwards. The salary advance plan cannot be tested at all, because the test setup always taps a loan period and that plan offers none. Customers reach these screens on every application, so a regression in any of them would go unnoticed. I want tests that follow a staff loan all the way to the pending list and a salary advance through to confirmation.

Right now `Apply` registers a customer, logs in, taps the tile, then taps a period, `Apply1` and `Yes`, all in one `Run` call. "Kyo Htoke" (the salary advance) has no period to choose, so the fixed "tap " + period step has nothing to hit. I'll split that call. The registration and tile tap stay together, the period tap happens only when a period is passed, and `Apply1`/`Yes` follow. That means `Run` is sometimes called with an empty array. I still need to check that `Run` handles that and returns the screen without trouble.

The later pages each build on the one before. The guarantor form only appears after the employee form, and the family member page only after the guarantor. I'll pull the steps L4 already uses into an `Employee` helper. `Guarantor` and `FamilyMember` will sit on top of it, each returning the screen its final tap produces. Then L4, L8 and L9 can each assert where their step lands, and L10 and L11 reuse the whole chain instead of copying dozens of field entries. `Confirm` fills in the amount and reason, ticks both checkboxes and submits. It takes optional bank steps, which it runs first, so a plan that asks for bank details can still use it. In these tests it gets none, which again means an empty `Run`.

The one-time password is the hard part. The stub server prints the code as the SMS would carry it, "your WaLoan code is" followed by six digits. `ServerFixture` starts the server with standard output redirected but never reads from it. So the tests cannot see the code, and the pipe could probably fill up and stall the server. I'll have the fixture collect every output line into a `StringBuilder` under a lock and expose it as `Output`. The test class keeps the fixture it is constructed with, so it can read that text.

The fixture is shared by the whole class, so its output builds up across tests and may hold codes from earlier ones. `EnterOtp` therefore takes the last match, which is the one just sent, since tests in one class run one at a time. It types each digit into OTP1 through OTP6 and taps `FinalApply`. I don't want to assume the code's value or compute it myself. Reading what the server actually sent tests the real path.

For the salary advance, L6 runs `Apply` with no period and three questions. It goes through the NRC photos and preview, enters company code YGC and taps the code image. Then it checks that the company name shows as "Yangon Garment Co., Ltd." and that a salary of 300000 gives a daily rate of 10000. After the photos, `btnNext1` should lead straight to `LoanApplyConfirm`, not to the guarantor as for the staff loan. That difference is worth pinning down.

The remaining assertions are as follows:
- L8: the guarantor page leads to `FamilyMemberInfoPage`.
- L9: the added family member appears with their NRC text, and Next opens the confirmation.
- L10: submitting shows the "We have sent a one-time password" alert, OK opens `ZALMENIXOneTimePage`, and the server output contains a code.
- L11: entering the code gives the "Staff LoanYou have applied" alert, and the "Pending list" menu then shows `ZALMENIXPendingList1` listing a Staff Loan.

I also need `System.Text.RegularExpressions` here and `System.Text` in the fixture.